The BL05 truss calculation probably fails at runtime, most likely with null-reference or index errors, because its data structures and work arrays are never sized or built before use. Setting the defaults should leave every global the later steps need ready to use.

Right now BL05_Data_Def goes straight to reading options through DecompCfgStr. It never builds don5 or res5, and it never creates the nested per-bar entries res5.barre and res5.ResRuineBarre or the memb and ResRuineMemb members. The module-level arrays are also left unsized: R5max, lstcmb, CodeCas, ef5, exc and excMAX, plus the per-diagonal geometry arrays lng_bar, LD_axe, LD_axe_trv, ang_diag_prim, ang_diag_global, sgn_yl and yl_mat. These are VB.NET structures whose array members need an explicit constructor, so leaving them alone most likely means Nothing references and out-of-range writes later on. I will construct them at the top of BL05_Data_Def with their (0) constructors, loop from 0 to MAX5_NDIAG for the per-bar items, and loop from 0 to MAXMAX for the R5max elements.

I do this in the defaults routine and not lazily at each use, because callers already treat it as the step that runs before BL5_Init. Other modules reuse the same geometry arrays with other bounds, so BL11 and BL10 each size their own copies, and BL09 needs a fresh Att09. The t_contour locals in the drawing code also need the (0) constructor. A test should call BL05_Data_Def and then check that every array reaches its upper bound and every nested member is non-null.